Each screen test class (calendar/notes, device, media and probably others) carries its own copy of the same plumbing. Each one copies the sample phone, keeps the path of that copy, collects exceptions raised in the message loop, wraps the shared window-answering helper, queries the phone's SQLite databases and shows forms. These copies already differ a little. The calendar/notes tests register and unregister their error handler, while the device tests never unregister theirs. The plumbing should live in one place so that every screen test behaves the same and new test classes can be written without boilerplate.

Today CalendarNotesTests implements IDisposable only so it can add and remove an Application.ThreadException handler that fills its private mErrors list. It keeps mPhone as the folder of the copied phone. It has private NewPhone, Answering, Query and Shown helpers, and it imports Mono.Data.Sqlite for Query alone. Its Answering passes the answer it is given through to FormDriver.Answering together with mErrors. DeviceTests and MediaTests repeat almost the same members with small differences. DeviceTests adds its handler in the constructor and never removes it. MediaTests copies the phone into its own temp folder and loads the language pack first.

The cause is that FormDriver gives only the lowest layer. Each class has to supply an error list, remember the phone folder and build its own query helper. I want FormDriver to own that state. A module-level PhoneFolder is set by NewPhone. Query reads databases under PhoneFolder. A private Errors list is filled by a handler the module constructor adds once. Answering clears that list on entry and throws if a handler failed, so it no longer needs an errors parameter. Shown moves there too, with an optional answer and the DeviceTests behaviour of skipping the form being shown.

I could have put these helpers in a base class that the test classes inherit. The existing FormDriver module is already imported by every screen test and already holds TempName, CopyPhone and Answering, so extending it keeps one home for this code. One handler added once removes the per-instance subscribe and unsubscribe, and with it the leak in DeviceTests. A shared mutable PhoneFolder is acceptable only if the screen tests never run in parallel. They share MyPCSuite's phone through StartTests and drive WinForms timers, so they probably already run one at a time, but the xunit collection setup still needs a look. Clearing Errors at the start of each Answering means an exception left over from an earlier call cannot fail an unrelated one.

In this file the changes are simple. The IDisposable implementation, the constructor, Failed, Dispose, the private helpers, the two fields and the Sqlite import all go. Calls that passed AddressOf Yes can drop the argument, because Answering already answers Yes when no answer is given. Uses of mPhone become PhoneFolder, including the ".log" check and the two environment variables in C2. The CalendarDB and NotesDB constants stay here. The shared Shared Sub New that runs StartTests' class constructor also stays, because MyPCSuite must take its phone first.

Elsewhere, DeviceTests and MediaTests lose their copies. The device Texts helper moves too, apparently with column arguments, as Texts(lvwList, 0, 1). Pick moves from MediaTests into FormDriver. MediaTests' NewPhone called Res() before copying, so that MyPCSuite took its phone before SELMEVIO_PHONE named this one. I have to check that the shared NewPhone still respects that ordering for the media tests, probably through the StartTests class constructor. I also have to check that the new "phone-" temp prefix does not collide with anything that looked for the old names.

The existing tests are the check. C1 saves an event and finds the row, recurrence, alarm and "Restart" in the log under PhoneFolder. C2 deletes, syncs from Outlook and reads back 'Dentist'. The notes test renames and deletes notes. All of them should pass unchanged in meaning. A handler that throws inside the message loop should still fail the Answering call it happened in, and it should not fail the next call.